A cross-reference comment in this form still points readers to FrmInventoryTR's handler by the unclear name aiwb. That handler and its designer wiring are now named Tab_Click. The comment should name it that way so readers can find the method the comment compares against.

The comment above the xuy alias explains that OnTabCommon_Selected corresponds to FrmInventoryTR's tab-click handler at FrmInventoryTR.FormEvents.cs:245. It says the designer wires that handler to the Click of the aipt tab control, just as this form wires XtcFrom's Click. FrmInventoryTR's handlers are being given readable names. The method at that spot becomes Tab_Click, and the designer's aipt.Click wiring and Action_Click's call are updated to match. After that, "aiwb" in this comment names a method that no longer exists, so a search for it leads nowhere.

I only swap the name in the comment. The file and line references stay as they are, since the renamed method sits at the same place. The aipt tab control keeps its name, so that reference stays too. No code changes here, so there is nothing to test beyond checking that the build still passes. Other comments across the project that name aiwb or the other renamed handlers probably still need a search.